The scene-building code names its constants inconsistently. Some are PascalCase, like MainScene's scene name and reward bunny id, while fields elsewhere, such as CAMERA_BOTTOM_LIMIT, use UPPER_SNAKE_CASE. Constants should follow one naming convention across the scene setup so that readers can tell them apart from other members.

In this partial class of MainScene, the scene-name string and the BOSSBUNNY reward id are declared as PascalCase constants, Name and RewardBunnyId. The other parts of MainScene also have PascalCase constants for the ground layer and camera size. Program keeps its own PascalCase SplashSceneName. A style pass across these files is renaming constants to UPPER_SNAKE_CASE, so I rename these two to NAME and REWARD_BUNNY_ID. The values stay exactly the same.

A const in C# is resolved at compile time, so every reference has to be updated along with the rename. Program.RegisterScenes reads MainScene.Name and has to switch to MainScene.NAME. Any code that reads RewardBunnyId, probably the part that places the peak bunny, still needs a search before I can be sure it compiles. A plain compile is the real test here. Beyond that, a check that scene 1 still registers under "MainScene" would confirm that nothing changed in behaviour.